The local variables that build the per-level CPU properties in CpuData have misleading names. The running move and jump values are called "time…Scale" even though they hold a movement speed and a jump force, not times or scales. The skill index carries an "m_" prefix that suggests a member field when it is really a local. Rename them so each matches what it holds and the field it feeds, with no change in behaviour.

The setup routine fills nine CpuProperty entries. It keeps running values that start at 4, 10 and 20. On each level it copies them into moveSpeed, jumpForce and timeDistanceSkillSpecial, then steps them by +0.5, +0.7 and -1. The first two locals are named timeMoveScale and timeJumpScale, yet they are assigned straight to cpuProperty.moveSpeed and cpuProperty.jumpForce. The names suggest a duration or multiplier that is not there. The skill cursor m_IndexSkill is a local declared inside the method, so the member prefix is wrong too. It walks allSkillInGame, carries over between levels and resets to 0 once it reaches allSkillInGame.Length.

I'll rename them to moveSpeed, jumpForce and indexSkill. Giving the locals the same names as the CpuProperty fields they feed makes each assignment read as a plain copy. There's no clash, because the fields are always reached through cpuProperty. I'll leave timeDistanceSkillSpecial as it is, since it really is a time and already matches its field. I don't want to hoist the cursor into a real member field just to justify the prefix. It only makes sense during this one build pass, and keeping it local keeps the wrap-around state from leaking into the asset.

This is a pure rename inside one method, so the starting values, steps, skill wrap and level comments stay the same. Other files may change alongside this one, and I still need to check them for anything that refers to these names. A regression check should build the data and assert what the comment states: level 0 has 4, 10 and 20, level 8 has 8, 15.6 and 12, and the skill lists rotate across levels.